When a practitioner marks an exam finding (left side, right side, a note) or types a pedicure comment, nothing is stored. Reopening the exam shows it blank. Each finding's state should be kept per exam and appointment and restored on reopening. Emptying a comment should stick as well.

Today the examination tables hold the scored protocol, the answers chosen at an appointment, and one remark per exam (ExamRemark). Nothing holds a finding: the labels-caption code with its left and right checks and its note. I want a new entity beside ExamRemark that is keyed by a GUID string and scoped by exam type and exam ID. It carries the code, nullable Left and Right flags, and the text. A pedicure comment uses the same entity with its text set and both flags false, so I don't need a second table. The context also needs a DbSet for it.

The provider gets a setter that writes the whole state each time, one row per code, type and exam. It finds the existing row and creates one only when none exists. This keeps repeated clicks and edits from piling up rows. Clearing a comment stores an empty string and leaves the row in place. Tests should pin three things. Successive edits to one finding leave a single row with the final state. Another appointment sees nothing. An emptied pedicure comment reads back as "".